The scene-building code assigns many fields to values that the components probably already default to, such as enemy bite repetition, rotate-on-death and the boss life. This clutters the setup and can drift from the classes. Builders should set only what differs, with the built scenes unchanged.

In the enemy setup, Gameplay sets `e.biteSecRepititions = 0.5f` and `e.hasRotateOnDeath = false` next to the values that really vary per enemy, such as speed, life and kind. The boss setup assigns `d.life = 1f` beside its tuned move speed and mine forces. These look like restatements of the components' own field initializers. Keeping them hides which values are real tuning. It also means a later change to a class default would be silently overridden here. The same pattern shows up in the weapon, upgrade, station and game-vars setup in the data and scene builders, so I'm cleaning those up together.

Before dropping each assignment, I still need to confirm the initializer in the component class matches exactly. For example, `biteSecRepititions` must default to 0.5 and `life` to 1 on the boss script. Otherwise, removing the line changes gameplay. A bool that is false by default is the easiest case. Float defaults are where a mismatch could hide. The alternative would be to keep explicit values and remove the class initializers. But the builders should describe only per-instance differences, so I'm trimming the builders instead.

A test should build the scenes and compare the serialized values of these fields on enemies and the boss against the values produced by the current builders. They should match exactly.